The two conversions that build an inventory-demand answer (502) from a 504 or a 503 demand keep the user's answer data in a field that every converter instance shares. Building a second converter replaces the data the first one is about to read, and two conversions running at once can mix up or null out each other's data. Each converter should use only the answer data it was constructed with, so callers can create and run converters independently without ordering constraints across instances.

Right now `_dataAnswer` in `Trnds504ToOttrnds502Conversion` is a static field. The constructor overwrites it, and `CoreTransform` sets it to null at the end. The doc comment even warns that one instance has to finish `CoreTransform` before another is constructed. So a second converter created in between quietly swaps in different data, and one that finishes first leaves the other reading null. `FillPart8` is static as well. Unlike its siblings, it reaches the data only through that shared field, which means it sees whatever answer data was set last. `Trnds503ToOttrnds502Conversion` follows the same pattern, with comments that also describe the shared static state.

The fix is to make `_dataAnswer` an instance field and `FillPart8` an instance method in both converters. I could instead add locking around the transform or pass the data into each filler as a parameter, but the other section fillers are already instance methods reading the field. Dropping `static` brings `FillPart8` in line with them and needs no signature changes elsewhere. Once the field is per instance, the static `FillPart8` would no longer compile against it, so its change is required, not optional. The doc comments in both files, and the inline comment before the reset, need rewording so they stop describing shared state.

I'm deliberately keeping the reset to null after the transform. A converter still transforms only once, and a second call on the same instance throws on the first section it fills, so the comments should keep saying that. A test should construct two converters with different answer data before transforming either one, then check that each output reflects its own data, section 8 included.